When department filtering is on, the extra-price lookup for each order line uses the wrong item id. Extras can then be matched to the wrong extra type, and lines may be counted under or left out of a department incorrectly. The activity list that is built for a token's items also includes inactive activities. Department totals and activity results should reflect each line's own item and only active activities.

In both places where department filtering happens (when iDeptId > -1), I look up the extra's price entry with TokenCash.ItemExtrasPriceList.Get(iItemId, Line.iExtraId). Here iItemId is an outer value, probably the method's item parameter, and not the line being processed. So an extra attached to a different item resolves against the wrong item. Its iExtraType then comes out wrong, and bUsingDept is decided on that. This affects both the sLstDepts string check and the lstDepts/iDeptId check. The fix is to key the lookup on Line.iItemId in both spots, since the line already carries its own item. The outer variable still looks intended for other uses, so I leave it alone. Whether Get can return null for a missing pair still needs a look; I'm not changing that here.

Separately, the loop over _Token.lstItems gathers activities from _Token.Cash.Activities.Get(items.iItemId, dtDate) but keeps all statuses. I want only active ones, iStatus == 1. I filter in both branches, the first assignment via Where(...).ToList() and the append loop via Where. If I filtered only one branch, inactive entries would slip in through the other. Tests should cover a token with extras on multiple items under department filtering, and an item that has a mix of active and inactive activities.